An inverted condition on a points rule is treated as always met. When a condition is marked as reversed, the rule applies to every document instead of only to documents that do not meet the condition. So a rounding rule limited to "not this kind of document" rounds everything. A reversed condition should select exactly the documents the plain condition rejects, and points should be recalculated to match.

In the loop that checks a rule's conditions against a document, a condition fails the rule only when `!warunek.SpelniaWarunek(dokument) && !warunek.OdwrocenieWarunku` holds. When `OdwrocenieWarunku` is true, that expression is always false. A reversed condition can therefore never set `czySp` to false: it is silently ignored, and the rule passes for every document. The plain case works. The reversed case is not a negation at all. What I want is that the condition fails when its raw result equals the reversal flag. That means a met condition with no reversal passes, an unmet one with no reversal fails, and with reversal the outcomes swap. Writing it as `SpelniaWarunek(dokument) == OdwrocenieWarunku` states that in one comparison and calls `SpelniaWarunek` only once. Conditions skipped through `typyRegulDoPomieniac` stay skipped.

For the test I extend the existing points recalculation case. Its rounding rule has a single condition, and with the plain condition it yields document 1 with 1 point and document 2 with 2.5. I flip `OdwrocenieWarunku` on that condition and recalculate over both paid and unpaid invoices. The rounding should then move to the unpaid document, giving 1.5 and 2. The test should pin down that both documents change, not just one.